The ActionSequenceTests class has a helper that adds an extra spawn share to a group, but it copies the born points and the soldier kind from an existing share. The first group test needs a rest share whose soldier kind differs from its sibling's, so it builds that share by hand in five duplicated lines. The helpers also sit between two tests instead of with the other helpers near the top. I want one share-adding helper that every test can use, whatever kind it needs. Test behaviour and assertions must stay exactly as they are.

Two tests in this class add spawn shares to the normal group. The rounding test calls `AddShare(normal, name, rate, share)`. That helper creates a GameObject with a `RandomSoldierActionData`, parents it to the group, sets `rate` to `new Vector2(rate, rate)`, and copies `bornPoint` and `soldierData` from the `like` share. The first test, about normal and instant group quotas, needs a "restShare" with rate 0 and the same `bornPoint` as the existing share, but with `soldierData` set to `look` rather than the sibling's kind. The helper can't express that, so the test repeats the same five statements inline.

The cause is the helper's signature. Passing a whole share ties the two copied fields together, and the one caller that wants them apart has to work around it. I'll make the helper take the born points and the soldier kind as separate arguments: `AddShare(Transform group, string name, float rate, RandomPoint[] born, RandomPointSoldierData kind)`. The rounding test then passes `share.bornPoint, share.soldierData`, and the quota test passes `share.bornPoint, look`. Each call says exactly what it uses.

I thought about keeping the old overload and adding a second one, or adding an optional kind override to the existing helper. Both leave two ways to do the same thing in a small test file. Neither is clearer than just naming the two values at the call site. Nothing uses the old return value: both rounding-test calls discard it and the quota test won't need it. So the helper returns void, which keeps the signature honest.

I'll also move `AddStaleSteps`, `HasStaleSteps` and the reshaped `AddShare` up beside the existing helper at the top of the class. The first test can then use `AddShare` without referring to code defined further down. Moving them doesn't change their behaviour. `AddStaleSteps` still adds 40 pause steps of duration 99, and `HasStaleSteps` still looks for such a step on any soldier under the list.

There are a couple of details to get right. The quota test's inline code set `rate` to `new Vector2(0, 0)`, and the helper produces the same value from `rate` 0. The parenting call `SetParent(group, false)` is the same in both. The `bornPoint` the helper receives is the same array reference the old code copied, so the shares still point to the same born points. The only real change in the quota test is that it passes `look` explicitly, which is what it assigned by hand before. No other file uses these private static helpers, so nothing outside this class needs updating.

No new test is needed, because this is a refactor of test code. What matters is that both existing tests keep the same assertions and still pass. The quota test must still see exactly 2 spawned soldiers with null `datas` when `maxNum` is 2. The rounding test's halves of 0.5 must still round as its comment describes, and the reused soldier must still end up without any stale 99-second pause. If either result changes, the helper is not building the shares the way the old code did.